A few helpers in the AcPlant extensions store a lookup result in a temporary local only to return it on the next line. The noise makes these small methods harder to read, so they should return the value directly, with behaviour left exactly as it is.

Three spots in these extension helpers follow the same pattern. Two call dlm.FindAcPpRowId and one takes ids.First.Value from dlm.FindAcPpObjectIds. Each assigns the result to rowId or ppId and then returns that variable straight away. The local adds nothing: it isn't logged, checked or reused. Returning the expression directly keeps the same value and the same exception behaviour, because each call still sits inside its existing try block with the catch (Exception) { } fallback.

I'm only collapsing the temporaries. I'm not changing the empty catches or the guards around these lines, the ppObjectId.IsNull check and the ids null/Count check, since that would change behaviour and isn't what this task asks for. No callers are affected and nothing else needs to change. Existing tests, if any cover these lookups, should keep passing. A test would only need to confirm that each helper still returns the looked-up row id or object id and falls through to its default when the lookup throws.